When a boss HP bar is reused for a new boss, it can keep showing the previous boss's final state: a red gauge with the remaining-bar number hidden. The armor gauge can also stay hidden after being hidden once. A new boss should always start with a clean, fully visible bar.

The setup path for a new boss already sets the boss name, plays the remaining-health number animation and fills `_barBoss.Value` to 1. It never restores the visibility of `_imgNumber` and `_imgPrefix`, and it never resets the color of `_barBoss` and `_barBossBg`. So whatever state the last gauge left them in survives when the bar is pooled and reused. The comment I'm adding records that this means a red gauge with no number. I'll turn both images back on and set both bars to `_Gauge1` right after `PlayAnim`, so a reused bar looks the same as a fresh one.

The armor update has the same one-way problem. It hides `_imgArmorBarBg` and returns early in one case, but nothing ever shows it again. I'll set it active on the normal path, before the `_progressTargetVal` check, so it reappears even when armor hasn't changed. A test should take a bar that has been driven to its last gauge with armor hidden, reinitialize it for a new boss, and check that the number, prefix and armor background are visible and that both bars use `_Gauge1`.